On the purchase record form, several controls have names that mislead anyone reading the code. The supplier name field is a ComboBox but is named `supplier_name_textBox`. Its caption label is called `lblCustomerMark` even though it reads "廠商名稱" (supplier name). The remark caption is `remarklebel`, which is a misspelling. These names make the form harder to maintain and invite mistakes, such as treating the supplier field as a plain text box. Each control should have a name that matches its type and purpose. The form must look and behave exactly as it does now.

The supplier field is declared as a ComboBox named `supplier_name_textBox`. The form uses it as a combo box throughout. The constructor sets `DropDownStyle` to `DropDown` and then calls `LoadSupplierNames`. That method clears `Items` and fills them from a DISTINCT query on `purchase_record`. The row-loading path adds the supplier to `Items` if it is missing and then sets `Text`. The record-saving path reads `Text` into `supplierName`. The clear routine blanks it, and the enable toggle switches `Enabled`. The block that handles a parsed `record` also adds `record.SupplierName` to `Items`. Beside the field sits `lblCustomerMark`, whose text is "廠商名稱". Further down the form, `remarklebel` captions `remark_textBox` with "備註".

None of this is a runtime bug. The trouble is that the names contradict what the controls are. A reader who sees `_textBox` expects a TextBox and may reach for TextBox-only members. "CustomerMark" on a supplier caption looks like something copied from another form. "lebel" is simply a typo. The product field is already named `product_name_comboBox`, so renaming the supplier field to `supplier_name_comboBox` makes the two consistent. `lblSupplierName` says what the label shows, and `remark_label` follows the same pattern as `remark_textBox`.

I want a clean rename, not a halfway fix. I could change only the field declarations and keep old aliases, or leave the designer `Name` strings alone. Either way the mismatch would survive in a different spot. The layout code in this file builds the controls inline. It creates each one, adds it to `single_data_tabpage.Controls`, and assigns its properties, including `Name = "supplier_name_textBox"` and the others. So I rename the fields, every usage, the section comments and the `Name` string values together. Location, Size, TabIndex, Font, AutoCompleteMode and Text stay exactly as they are, so the layout and tab order do not change.

The main risk is a reference that goes through a string instead of the field. Examples would be `Controls.Find`, a lookup by `Name`, saved layout or settings keyed by control name, or reflection. I don't expect any. Still, I need to search the project for the three old names as strings before changing the `Name` values. I also need to check for any other partial class file, resource file or designer file that might still point at the old identifiers. A stale field reference would break the build, which is easy to catch. A stale string would fail quietly, so that search matters more.

Every place the form touches these controls has to move to the new names. That covers the declarations, the constructor setup, `LoadSupplierNames`, the save path, row loading, clearing, the enable toggle, the parsed-record block, the construction lines, the `Controls.Add` calls and the property blocks. I leave the SQL column `supplier_name` and the local `supplierName` variables alone, because they are not control names.

Verification is mostly about behavior staying the same. The project should build with no remaining references to the old names. Opening the form should still fill the supplier drop-down with distinct names in order, with no duplicates. Selecting a row should set the supplier text, and add the name to the list if it is new. Saving should still pick up the typed supplier. Clearing should blank it, and disabling editing should disable it along with the other fields. If a UI test exists, it should check that the controls carry the new `Name` values, and that the two captions still read "廠商名稱" and "備註" at their current positions.